Loading saved game-sync records from XML fails when a record has an empty FileLastModifyTimeUTC or SyncedSavesTime element, for example a game that has never been synced. An empty timestamp should load as no value, so these records load cleanly.

The constructor reads each field from an XElement with explicit casts. For the two timestamps it uses the nullable DateTime cast. That cast returns null only when the element itself is missing. When the element is present but empty, it tries to parse an empty string and throws a FormatException. A record written with an empty SyncedSavesTime, probably meaning "never synced", then cannot be read back. I'll first read each element as a string. If that string is null or empty, the field becomes null; otherwise I keep the existing DateTime? cast so the parsing rules don't change.

I could instead use DateTime.TryParse. That would also swallow malformed values and might read them with different culture rules than XmlConvert, which I don't want. GameSavesSize uses a non-nullable long cast and has the same risk, but I'm leaving it alone for this task.

A test should load three cases for both timestamp fields: element missing, element present but empty, and element holding a valid timestamp. The first two should give null and the third should give the correct DateTime.